The project does not build because calls to PLGlobal.SafeGameObjectSetActive in the load menu pass the boolean by a parameter name that the call sites across the codebase disagree on. It should compile again, with the game info panel showing and hiding exactly as before.

In PLUILoadMenu I hide GameInfo when DataToLoad is null, show it once the save data is filled in, and hide it in the outer else branch. All three calls pass the flag as a named argument, inSet:. Elsewhere the same helper is called with inActive: in PLUnseenFighterShipInfo and with state: in PLUICreateOrEditLanguageMenu. A named argument has to match the declared parameter name exactly, and three different names cannot all be correct, so at least two groups of callers fail to compile. The PassDrawer call in this same method already passes its flag by position, which points to the fix.

I could rename the parameter in PLGlobal to one of these names, but the other callers would still break. Passing the flag positionally does not depend on the name at all, so I drop the label at every call site. The true and false values stay the same, so behaviour does not change. The other files need the same edit. The check is that everything compiles and GameInfo still toggles as it did before.